The scripts are hard to read because several variable names mislead or contain typos. In the item-throw routine of GameSceneControllr, `itemmemocount` holds the index of the removed box, not a count. The real item count sits in `itemmemocount2`. In `TouchON`, a temporary called `count` is just the room number. Elsewhere there are typos such as `ojbs` and `prgoress`, and a swipe distance named `x`. I want these names to say what the values are, so the item-box and scroll logic can be maintained safely. Behaviour must stay exactly as it is.

After an item is thrown away, its status is cleared and saved. The method then scans `itemmemoobjs` for the box whose `ItemBox.itemno` matches `throwitemno`, nulls that slot and stores its index in `itemmemocount`. A compaction loop starts at that index and moves each following box down one slot into the gap. A second loop counts the non-null boxes into `itemmemocount2`. That count places `ItemDamy` `itemmemocount2*100` along x from `ItemAll` and sets the scroll rect width `(itemmemocount2+1)*100-640`, or zero width when that value is negative.

The problem is naming, not logic. A reader sees `itemmemocount` and expects a total, but it is an index. The actual total carries a "2" suffix that says nothing. That invites the wrong variable in the scroll formula during a later edit. I'll rename the index to `throwboxno`, since it is the box slot of the thrown item. The total then gets the plain `itemmemocount` name. The existing comments already describe the index as "the index of the removed box" and the count as "the count left after removal", so the new names line up with them. In `TouchON`, the local `count` is only the subject of the switch, so I'll switch on `SaveData.Load.RoomNo` directly rather than give it another name.

I could also restructure the compaction, for example by extracting helpers or rebuilding the array. That would change behaviour I don't want to touch in a readability pass, so I'm keeping every expression and loop bound identical and only changing identifiers. Some edge cases must survive the rename untouched. If no box matches, the index stays 0 and compaction starts from the beginning. If more than one box matched, the loop would keep the last matching index. The `Debug.Log` calls should log the same values under the new names.

The same cleanup applies across the project. `ojbs` becomes `objs` in the singleton `Awake` checks of SaveData and CameraController. `prgoress` becomes `progress` in CatAction, at its declaration, its reset and every comparison and increment. The swipe distance `x` in HAGEposterAction becomes `distance`, including its use against the 400 threshold. All of these are locals or private fields. Still, I should probably search the project for any other references to them, and for a leftover `itemmemocount2`, so nothing fails to compile.

Testing should confirm that nothing observable changes. The project must compile. Throwing an item should compact the boxes exactly as before. `ItemDamy` and the scroll rect should match the old results for item counts both below and above the point where the width formula turns positive. Each room case in `TouchON` should still set `RoomTouch` from `QuestMemoON`. The cat progression should still advance through its three stages.